Time-event categories do not load correctly from XML. Reading a category stops after its first child element and leaves the reader inside the category, so later data is misread. Saved time events should reload exactly as they were saved, whether from an XML file or from binary XML.

Today `GetFrom` loops while the reader sits on a category start element. Each pass consumes a start tag, then switches on `reader.Name`, which by then is the first child. That child's own start tag is never consumed before its value is read. On the next pass `IsStartElement(XmlElementName)` is false on a child, so the loop ends early. Remaining children and the category's end tag are left behind, and whatever reads next starts in the wrong place. Even a lone `Name` child probably ends up misaligned.

I'll make the method consume the category start tag once, then loop over any child start element. For each child I capture `IsEmptyElement` and the name before reading its start tag, switch on the captured name, and read the child's end tag only when it isn't empty. After the loop I read the category's end tag. A self-closing category element still needs a look, because the final `ReadEndElement` assumes a real end tag. The tests should save events with a category to an XML file and to binary XML, reload them, and check that `Category` and every field after it come back unchanged.